The generated IL2CPP binding classes in the hot-update UI layer, such as UI_BlackBg_Vm, UI_TalentPop_Vm and the other ReduxUI view models, no longer compile against the Il2CppInterop runtime the project references. The failures are in the static initializers, which look up native methods by metadata token, and in the property accessors, which invoke those methods and read back the exception pointer. The bindings need to build and behave exactly as before against this runtime. Every native method must still resolve to the same token, and native exceptions must still surface as managed throws.

Today the static initializer of UI_BlackBg_Vm fills 23 NativeMethodInfoPtr fields. Each one calls IL2CPP.GetIl2CppMethodByToken with the class pointer from Il2CppClassPointerStore<UI_BlackBg_Vm> and a token written as an unsigned literal, running from 100691781u through 100691803u. These cover the getters and setters for Obj_ExploreInfo, Obj_Loading, Img_Art, the four Text_* properties, Root and Rect, plus get_layer, OnRegisterBinder, InitLocalText, GetPrefabKey and the constructor. The accessors in the related view models call il2cpp_runtime_invoke and pass the exception slot as a ref argument. Afterwards they hand that slot to Il2CppException.RaiseExceptionIfNecessary.

Both call shapes disagree with the runtime API as the project now consumes it. The token argument probably expects a signed int, and the uint literals do not convert to it implicitly, so every lookup line fails to compile. il2cpp_runtime_invoke takes its exception parameter as out rather than ref, so every accessor fails too. The fix is to make the call sites match: write the tokens as plain int literals and pass the exception as out. Nothing else in these methods needs to change.

I considered alternatives. One is casting each unsigned literal to int. Another is a small wrapper that still takes uint and ref and forwards to the real API. The cast adds noise to every line for no benefit, because these literals already fit in int. A wrapper would put an extra layer between every generated binding and the runtime, and it would have to be kept in step with the generated code. Matching the signature directly keeps the bindings in the same form the runtime expects.

The main check is that the token values stay exactly the same, since the comment above the initializer says they are tied to one build of HotUpdate.dll. Changing the literal type must not change the number. Every value here is about 100.69 million, well below the int maximum, so it does not overflow or change sign. The comment about regenerating tokens when the assembly is rebuilt still applies. For out, the existing "exception = IntPtr.Zero" (or "default(nint)") initialization becomes redundant but stays harmless. After the call, RaiseExceptionIfNecessary still sees whatever the native side wrote. So a native exception still becomes a managed throw, and the pointer returned by a getter is only used after that check.

The same edit has to reach every binding that calls these two APIs, not just this file. That includes the Root/Rect accessors in the ReduxUI namespace, the Obj_LvUp and Obj_NoCost accessors in UI_TalentPop_Vm, and the Rect_Pos0 and Rect_Pos1 accessors elsewhere. Any other generated view model that uses uint tokens or a ref exception argument probably needs the same treatment. I'll search the project for both patterns rather than trusting the files I already know about. The virtual-dispatch paths for Layer, OnRegisterBinder, InitLocalText and GetPrefabKey pass the same exception argument, so they probably need the same edit.

A test should run the static initializer and assert that all 23 method pointers on UI_BlackBg_Vm are non-zero, which proves the int tokens resolve to real methods. It should also round-trip a value through one setter and getter, such as Root, and confirm a null value comes back as null. Finally, it should trigger a native exception through one of the accessors and confirm it still arrives as a managed Il2CppException.